Logic server ports above 32767 cannot be configured. A ListeningPort value in that range fails to parse even though it is a valid TCP port. Separately, CheckChildren swallows exceptions with no trace, so failures while walking child controls vanish silently. Both ports and failures should work and be visible.

The ListeningPort value under LogicServer is read with Int16.Parse. That covers only up to 32767, so any higher port, which is still a valid TCP port, throws and blocks startup configuration. I switch to Int32.Parse. The comment about empty or non-numeric values throwing still holds. A missing key still leaves iPort at 0. I am not adding a range check here; whether ports above 65535 get rejected probably depends on the socket code downstream, and that needs a look. A test should load a ListeningPort such as 50000 and confirm that iPort gets that value.

CheckChildren has an empty catch (Exception). I keep catching so the traversal behaves as before, but I log parent.Name and e.Message through addToErrorLog. That routes into the global logger, which this work is also hardening. Its closeLog and shutdown become null-safe, the queue mutex is released in a finally block, and the log is reopened after rotation failures. So logging from this catch should not itself throw when the log is unavailable.